The health checks in DhDbData.HealthChecks still treat the opbouwrelatie records in the QOmvatOpbouwRelaties queues as DhDbOpbouwRelatieRec. The memory database now holds these records as AldeRenOpbouwRelatieRec, which lives in DhDbData.MemoryDb and links through DhDbQueueItem. As a result, these checks either do not build or fail at the cast when they walk an opbouw item relation. The checks should walk those relations again and reach the lower bouwobject of each relation, with the same results as before, so the health checks keep working after the move into DhDbData.

In three places this file loops over opbItemRel.QOmvatOpbouwRelaties with a DhDbQueueItem cursor (Qi3, Qi7 and Qi3 again). Each loop casts Qi.Data to DhDbOpbouwRelatieRec, then follows QHoortBijOnderBouwobject.QHead.Data to a DhDbAlgObjectRec. The first two loops branch on whether that object is a Bouwobject or SjabloonBouwobject. The third only asserts that it is one, with "CHARCHISU_TPRDVBED_AOTPUNDEROR".

The relation record class that the memory database builds is AldeRenOpbouwRelatieRec in DhDbData.MemoryDb. Its queue links QHoortBijOpbouwItemRelatie and QHoortBijOnderBouwobject are now DhDbQueueItem. The queue elements these loops see are therefore of that type. The cast target here has to name it. Whether a DhDbOpbouwRelatieRec exists anywhere still needs a look. If it does not, this file does not compile. If it does and is a different class, every pass through these loops would throw an invalid cast.

I could instead rename the record class to DhDbOpbouwRelatieRec so it matches the DhDb prefix used elsewhere. But AldeRenZkFiatRec keeps its OrSet typed on AldeRenOpbouwRelatieRec, and the other health check file casts to AldeRenOpbouwRelatieRec in the same kind of loop. A rename would spread well beyond this fix. Pointing the three casts at the existing class is the smaller and consistent choice. The member names QHoortBijOnderBouwobject and QHead stay the same, so nothing else in the loops has to change.

The loop logic itself is left alone. It still assumes every relation's QHoortBijOnderBouwobject queue has a head holding a DhDbAlgObjectRec. The third loop still only asserts the object type and does not guard it. I should check whether any other code in the project still names DhDbOpbouwRelatieRec.

A test should run these health checks on a memory database with opbouw item relations. Their relations should point at both Bouwobject and SjabloonBouwobject lower objects. The test should pin down that no cast failure occurs, that the lower object is found for each relation, and that the findings match what the checks reported before the move.